In the decimal-input text box behavior, the code that steps the caret over the decimal separator is hard to read. Each time it copies AssociatedObject into a local, computes a new position into another local, and then assigns it back. This happens in three places: typing the separator, Backspace and Delete. The caret behavior must stay exactly the same, and the code should read as a plain one-step caret move. This is part of a wider readability cleanup of similar awkward locals across the codebase.

The behavior intercepts text input and the Backspace and Delete keys. When the user types the decimal separator while the caret sits right before an existing separator, it moves the caret one position forward, so the user steps over the separator instead of inserting a second one. Before computing the text for Backspace, it moves the caret back one position if the character just before the caret is the separator. Before computing it for Delete, it moves the caret forward one position if the character at the caret is the separator. Each of these moves is spelled out in three statements: a local TextBox bound to base.AssociatedObject, a local int holding the new SelectionStart, and an assignment back. The Delete branch even uses numbered names, associatedObject2 and selectionStart2, though its block is a sibling of the Backspace branch and could reuse the same names. Nothing is wrong with the result, but the intent is buried.

I'll collapse each move into a compound assignment on base.AssociatedObject.SelectionStart. That is a single property read followed by a single write on the same object, just as before, so ordering and side effects stay the same. The surrounding guards, the Substring checks against NumberDecimalSeparator and the bounds on Text.Length and SelectionStart, stay untouched. The Remove calls that follow still read the updated SelectionStart. I won't pull the three moves into a helper, because two of them move in opposite directions and a helper would hide that.

Other files get the same kind of treatment, with renamed locals in the max-by helper and the settings view model and a redundant string copy dropped. None of it depends on this file. A test should pin down the caret position after typing the separator immediately before an existing one, after Backspace right behind the separator, and after Delete right in front of it, along with the resulting text in each case.